When two token sequences are compared and a match is found by gluing tokens together (one token on one side matching several on the other), the extra tokens are absorbed without being counted and the matched run carries on. Similarity comes out too high. Those extra tokens should count as unmatched, and the run should end at the glued pair.

In the run-matching loop, each step takes t1 and t2 at i1 and i2 and calls _checkEqu with the glue option set to true. That call can move i1 or i2 forward when it matches a token against several glued ones. After that the loop adds to EqCount and Coef as if one plain pair matched, and then keeps walking. The tokens the glue swallowed never reach NotEqCount1 or NotEqCount2, and the run goes on past a spot that is really a structural mismatch.

I plan to save i1 and i2 before calling _checkEqu and compare them afterwards. If either one moved, I add the distance to the matching NotEqCount counter. I then step both indices past the glued pair, since breaking skips whatever would normally advance them, and end the run. The glued pair still counts toward EqCount and Coef, so the later check of dif against EqCount still sees it. The step past the pair assumes the loop's normal advance is one token per side, which I need to confirm in the loop. I also need to confirm how callers use i1 and i2 after the run ends.

A test should compare a sequence with a glued token against its split form and check three things: the right NotEqCount goes up by the number of extra tokens, the run stops right after the glued pair, and plain one-to-one matches keep their current counts.